The voucher controllers are hard to read and maintain. The shared API base URL field is misspelled as `VocuherApiUrl`, and the token and product-list code uses names like `bearerReplace2`, `Categoryurl`, `ss`, `Randomprice` and `ret`/`ret1`…`ret4` that say nothing about their contents. There are also stray double semicolons, a redundant `Convert.ToInt32(10)` and an unused local. Please clean this up so each name matches what it holds and the spelling matches the voucher API. Nothing about behaviour should change: the same requests, headers and product data must come out.

`GetProductList` posts credentials to the voucher API's `get_token` endpoint and reads the `token` member of the JSON reply. It strips every `{` and `}` from that token and sends the result as the Bearer header on a GET to `get_product_list`. It then builds one product-details object per item, with translations, a single price row, a customer link and a category link. All of that works. The trouble is that the names hide it. `bearerToken` actually holds the whole response body, not a token. `bearerReplace1` and `bearerReplace2` are the two brace-stripping steps. `Categoryurl` points at the product list, not a category. `Randomprice` is a fixed fallback of 1 used when no MRP is available. The lists `ret` through `ret4` hold translations, prices, print prices, customers and categories. The base URL field itself is spelled `VocuherApiUrl`.

So this is a rename-only pass. I'll use `tokenResponseJson` for the body, `tokenResponse` for the parsed object and `rawToken` for the extracted member. The brace chars become `openBrace` and `closeBrace`, the intermediate becomes `tokenWithoutOpenBrace`, and the final value is just `token`. The endpoint URL becomes `productListUrl`, the fallback price `defaultPrice`, and the lists `translations`, `productPrices`, `productPrintPrices`, `productCustomers` and `productCategories`. The temporary `ss` only fed `jsonData`, so I'll read the body straight into `jsonData`.

I'll also drop the doubled `; ;` endings on the date assignments and assign `ProductDiscountPercentage` the literal 10 instead of `Convert.ToInt32(10)`. `ImageFileFolderPath` is initialised to empty and, as far as I can tell, never read, so it goes too.

The code plainly invites a larger refactor. The token fetch and brace stripping are repeated nearly verbatim in the brand list, category list and brand-product relation controllers. A shared helper is tempting, but that would change structure across several files. Here I want something a reviewer can check by eye as purely cosmetic. So I'm keeping the two-step `Replace` logic as it is, just renamed, and applying the same names consistently in the sibling controllers. That keeps a later extraction straightforward.

The one rename that reaches beyond method bodies is `VocuherApiUrl`. It is declared somewhere shared, probably a base controller or a settings holder, and that declaration needs a look and a rename to `VoucherApiUrl`. Every reference across the controllers must move with it, or the build breaks. If the value is bound from a configuration key of the same misspelled name, I need to check that the key itself is left alone, since renaming only the C# identifier doesn't touch config. For the literal 10, I should confirm that `ProductDiscountPercentage` accepts an int literal. If it is `int` or `int?`, the assignment is identical. If it is a decimal type, the implicit conversion still holds.

Since behaviour must not move, a test should pin the outputs. The token request should still go to the base URL plus `get_token` with the same form pair. A token like `{abc}` should still yield the header `Bearer abc`, with braces removed anywhere in the string. The product-list GET should hit the base URL plus `get_product_list`. A product without an MRP should still get 1. The resulting details should still carry nine translations, one price row spanning 0 to `int.MaxValue`, customer 1160 and the "Celebrations" category. Beyond that, a clean compile across all the voucher controllers is the main signal the rename is complete.